The feat-reward panel component (FeatProcessComponent) is hard to read because its local variables have meaningless names such as num, num2, flag, list, text, gameObject2 and component. This makes the selection, scrolling, reward-merging and error-message logic slow to follow and risky to touch. The code also carries a redundant double cast whenever it fetches the waiting window. Please give these locals names that say what they hold and drop the needless cast. Behaviour must stay exactly the same. This is part of the same naming cleanup going on in the related rank, daily-mission and skill-selection panels.

FeatProcessComponent works, but its locals carry no meaning. In the selection fallback, num is the index of the selected tier. It either stays, steps back by one when that tier's level hasn't been reached and the index is above zero, or stays at 0. In the scroll routine, num is the per-line count, with 0 mapped to 1, and num2 is the row index that moves the panel position and clip range. In the claim-all path, list collects merged rewards and flag records whether the current tier was folded into an existing entry. In _AddItem, gameObject and gameObject2 are the grid and the new row, and component is the FeatTemplateControl. Each time I read one of these I have to work out its role again.

My plan is to rename each local after what it holds. num becomes selectIndex, removeIndex, halfLabelWidth or perLine depending on the method. num2 becomes row, flag becomes isMerged, list becomes mergedRewards, and text becomes message. In _AddItem the names become gridObject, itemObject and featItem. The nearby comments already describe these values in words like "row", "half the label's scaled width" and "not found", so the new names line up with them.

I also want to remove the redundant cast in _CloseWaitingWnd and the waiting-window open path. Both read (WaitingWnd)((BaseWnd)GetWnd("WaitingWnd")). The sibling line in the open path already calls GetWnd(...).IsOpen() directly, which suggests GetWnd returns something BaseWnd-compatible. That makes the inner cast probably a no-op, and a single cast to WaitingWnd should compile to the same downcast. I'll confirm GetWnd's declared return type before relying on that.

I'm deliberately not restructuring anything, because this change needs to be purely mechanical. Some parts are tempting to improve. The 999 "not found" sentinel in the removal loop keeps the last matching position. The claim-all merge has asymmetric rules for card and chip types versus types with Param1 0. The error handler still pops a notify window with empty text for codes outside 1–4. Changing any of these would alter behaviour, so each stays as is, with only the names changing. The same goes for the dBRewardRuleItemData local and the list fields RewardDatali and FeatTemplateControlli. Renaming those fields would reach outside method scope, so I'll leave them alone here.

Renames need care where a name is reused or shadowed. num appears in several methods, but each is a separate local, so the renames are independent. `out num` becomes `out selectIndex` and keeps its initial 0. Inside the claim-all loop, item and data stay as they are, and I'll check that isMerged is set on both branches where flag was set before. The related panels (FeatRankComponent, DailyMissionWnd, SelectJiNengPanel) are getting the same style of cleanup, so the naming should feel consistent across them.

There's no new behaviour to test. What matters is that existing behaviour is unchanged. A check should pin down these cases. The selection fallback picks the previous tier when the current one's level isn't reached and the index is above zero. The scroll offset for index 9 with maxPerLine 4 lands on row 2. Claim-all merges card rewards only on equal Param1. An unknown error code still opens an empty notify. Beyond that, a clean compile is the main guarantee for a rename-only change.